The second parameter of `setModel` in the car skin view is named `fKRsGameCongig`. The name is misspelled and hard to read. It should have a clear, correctly spelled name so the method is easier to read and maintain. Behaviour must not change.

`setModel` takes a `CarsSkinModel` and an `FKRsGameConfig`. It stores the model, sets the car prefab, and sets the scale to 25. It reads `coinCurrencySettings.lotteryAdditionalCarPrice` from the config and writes it into `priceText`. The only problem is the parameter name `fKRsGameCongig`. It has a typo ("Congig") and repeats the awkward type prefix. I am renaming it to `gameConfig`. That name says what the value is and does not repeat the type. I am keeping the "FKRs" prefix on the type itself, because renaming the type would reach into other code.

The parameter is used only once, in the lottery price line, so that is the only other place the name changes. C# callers pass this argument by position, so the rename should not affect them. Callers that use named arguments would break. I should search the project for `fKRsGameCongig:` to check. No test is needed beyond confirming the code compiles and the price text still shows the configured lottery price.